The example's comments say the string table lives at Resources/Strings.json, but the file the example actually reads is Resources/Strings/Example.json. The documentation comments should name the real path, so that anyone reading or copying the example edits the right file.

The `Text` enum's summary and the F4 comment above the `Strings<Text>.Get` calls both point readers to Resources/Strings.json. The strings now come from Resources/Strings/Example.json, which is probably a per-enum file under a Strings folder. As a result the comments send anyone adding a key or a translation to a file that isn't the source. Nothing in the code itself depends on these comments. The runtime lookup through `Strings<Text>` and `Application.systemLanguage` stays as it is.

I'll correct only the path text in those two comments. I won't rename the enum or move the JSON back, because the loader's convention lives in other code and should not change for a documentation fix. It is still worth checking elsewhere for other mentions of the old path. No behaviour changes, so no test is needed. Running the example should still print the F4 line with both Portuguese strings, which confirms the referenced file is the one that gets loaded.